The assembler menu shows the input inventory and the player inventory, but nothing from the machine's output, such as the iron plates it has made. Players should be able to see what an assembler has produced and take it from the menu. Right now they can't.

Today AssemblerUI holds an inputInventoryUI and a playerInventoryUI. Its setup binds the input inventory to index 0 via SetInventory, and it never binds GetOutputInventory. So items piling up in the output are invisible in the menu. The fix follows the input pattern. I add an output InventoryUI field, create its view next to the input one with the same third argument of 10, and bind it to the output inventory at index 1. I am not writing separate output handling, so slot display and click transfer come from the shared InventoryUI code.

The test that checks production should then open the menu and check the output slot holding the made resource. That slot comes from GetInventory(1).GetFirstSlotWithResource. The test asserts the slot shows "Iron Plate 10". Then a non-default click takes half, five plates, into the player inventory. The next click takes the rest and leaves the slot showing "NONE " with an empty count. A further click on the empty slot must change nothing. That last case guards against double-counting or errors on an empty slot.